On the procurement delivery screen, the editable 发货数量 (shipped quantity) column in the delivery detail grid does not line up with the quantity field that the rest of the delivery workflow uses. When an existing delivery is opened, the quantity column can come up empty, and the quantity a user types may not be the value that is stored. The grid should show, accept, check and price against the same quantity field that is persisted. That way, reopened deliveries show their real quantities and saved records match what the user entered.

Today the detail grid binds the editable 发货数量 column to a field named DeliveryQuantity. Several places in the form use that name. `EnsureColumn` adds it to the detail table, both when building rows from a purchase order and when loading an existing delivery. The order-fill path writes the remaining quantity into it. The save check parses it and rejects values that fail to parse or are `<= 0` with the "发货数量必须大于0" warning. `SetGoodsAmount` multiplies it by OrderPrice, rounds to 2 places and writes Amount. `dgvDeliveryDetail_CellEndEdit` recalculates only when the edited column is named DeliveryQuantity.

The quantity the delivery detail actually carries, in what comes back from the data layer and what gets stored, is probably named OrderQuantity. `EnsureColumn` hides that mismatch. When loading an existing delivery it quietly creates an empty DeliveryQuantity column next to the real data. The grid then shows a blank quantity, and anything typed there lives in a column the persistence side probably never reads. That fits the symptom: reopened deliveries have no quantities and edits don't stick.

I want the form to use OrderQuantity everywhere it currently says DeliveryQuantity. That covers the grid column definition, the cell-end-edit trigger, both `EnsureColumn` calls, the remaining-quantity prefill, the validation parse and the amount calculation. The header text 发货数量 stays, so users see no difference apart from the data now being correct. I could instead keep DeliveryQuantity in the UI and copy values across on load and save. That would leave two columns meaning the same thing, which can drift apart. A single name that matches the stored field is simpler. The name is a little confusing next to ApprovedQuantity (订单数量), but the header makes the meaning clear to users.

One edge case is the order-fill path. The order detail source table may already have an OrderQuantity column that means the ordered amount, and `EnsureColumn` would then keep that column rather than add one. The loop assigns `remaining` to OrderQuantity for the rows it processes, so the prefill overrides the ordered amount there. It is worth confirming that no row is skipped before that assignment and left holding the order's own quantity. The other thing to check is that nothing else in this form or its save routine still refers to DeliveryQuantity; I'll search the project for it. The matching data-access or save code in other files probably needs to agree on OrderQuantity as well.

Tests should check several things. Opening an existing delivery shows its stored quantities in the 发货数量 column. Creating a delivery from an order prefills the remaining quantity. Editing the quantity recalculates Amount as quantity times OrderPrice rounded to 2 places, and updates the total. A zero or blank quantity still triggers the warning and blocks saving. The saved record holds exactly the quantity that was entered.